The native interop wrapper is wordier than it needs to be. The char overload of `hllapi` copies the result back into its argument even though it is probably only used to pass a single letter in. We want a leaner wrapper in the same compact style as the rest of the sample and tests, with the same calls into the library.

Today the `ref char` overload of `hllapi` turns the character into a string and calls the `ref string` overload. That overload goes through a `StringBuilder` sized to the larger of the data length and `length`, plus one. The char overload then writes the first character of the returned buffer back into `data`, or keeps the old value if the buffer is empty. I plan to drop that write-back and return the string overload's result directly. The char overload then becomes input-only. The extern declaration and the `ref string` overload's buffering stay as they are, and I am also trimming the comments to a short note on why `ref string` cannot be passed straight through.

The risk is that some caller relies on the character coming back. Before I change it, I need to check every use of the char overload in `EhllapiFunctions`, probably `ConnectPS`, `DisconnectPS` and `QueryWindowCoordinates`. `QueryWindowCoordinates` is the one to check most closely, because an earlier test expected it to return "Z" for an unknown session. Tests should confirm that connecting and disconnecting session 'A' still return 0. They should also confirm that whatever value the wrapper hands back for a session letter is unchanged.